The fan-coil (VENTILCONV) group table is out of step with the other group tables. It registers itself and builds its columns against the pages table instead of the groups table. When it opens a group's detail dialog it looks the record up by code rather than by page. Its view commands use names that are not the shared set the other group tables now use. The fan-coil group grid should behave like the pump, nozzle and generator group grids: correct columns, the right record in the detail dialog, and the standard per-field view actions.

Today clsTabGruppiVentilconv passes eArcTable.Pagine to the base constructor and again to createCols. The other group classes identify themselves as eArcTable.Gruppi for their own database: clsTabGruppiPompe, clsTabGruppiBocchette, and clsTabGruppiGeneratori with eArcDB.Generatori. They all keep "PAGINE" as the last constructor argument. So the fan-coil table is the odd one out in how it declares its table kind, even though the SQL it builds still reads from the same place. Column creation depends on that table identifier, so the grid probably gets the column set meant for a different table.

The detail lookup has a related mismatch. The routine that opens frmDettagliGruppo filters with FiltraDati on "@" & eArcVentilCTg.Codice & "@=" & intCodice and then takes lstValori(0) without checking that anything matched. Group rows here are identified by page, and the Nodes pattern in the pump table keys on Pagina as well. Filtering on Codice can therefore return the wrong row, or no row at all, and then indexing the first element fails. I will filter on eArcVentilCTg.Pagina instead. The dialog call and its DataBase.Valvano switch between DettagliValvano and DettagliUtente stay as they are.

ViewExecuteCommand maps each clickable field to a StandardViewCommands call. The fan-coil table uses its own Apri* names: ApriElemento, ApriData, ApriSiNo, ApriFile, ApriScheda, ApriImpiego and ApriImmagine. The other group tables are moving to one shared vocabulary, and this table should use it too. Ditta maps to NomeMarca and UltimoAggiornamento to DataAggiornamento. PathFileIMG maps to IMG, Scheda to Scheda, Impiego to Impieghi and Schema01 to Schemi. AncheFreddo is a yes/no flag, like Elettronica in the pump table, so it maps to NotValue. I could keep the Apri* names and teach StandardViewCommands about them. That would keep two names for every action and leave fan-coil behaviour apart from the rest, so aligning on the shared names is the cleaner fix. The signature and the -1 argument stay the same. Fields not listed still fall through the Select Case and do nothing.

Edge cases: intCodice has to hold the page value for the new filter to match. Where it comes from in that routine needs a look, because if it is read from the code column the lookup will still miss. The unchecked lstValori(0) remains, so a missing page still fails at that point. In read-only mode, the fields locked after createCols use eArcVentilCTg members. I need to confirm they still exist in the Gruppi column set once createCols is called with Gruppi.

Other things that need to change together: the eViewCommand enum must contain NomeMarca, DataAggiornamento, NotValue, IMG, Scheda, Impieghi and Schemi, and StandardViewCommands must handle each one. The metadata behind createCols must define a Gruppi table for eArcDB.VENTILCONV. I should also search for any remaining use of eArcTable.Pagine tied to fan-coil groups, so the grid and any helpers such as impiego label builders agree.

A test should build the fan-coil group table and check that its columns come from the groups definition. It should open details for a row and check that the dialog receives the record whose Pagina matches. It should also drive ViewExecuteCommand for each listed field and confirm the expected shared command is dispatched, while unlisted fields produce no action.